The string indexer on the element collection names its parameter "Index", even though it is matched against each element's unique ID. That is not a positional index, so the name misleads callers and IntelliSense users. It should be named for what it holds, the element's unique identifier.

The string indexer `this[string Index]` walks `elementList` from 0 to `Count`. The getter returns the element whose `ElementUID` equals the argument. The setter replaces the element whose `ElementUID` matches and then returns. The XML doc already calls the argument 唯一编码 (unique code), but the name "Index" suggests a position. That is easy to confuse with an integer indexer. I rename the parameter to `uid` so the name, the doc comment and the comparison against `ElementUID` all agree.

This is a rename only. Lookup logic, the not-found path and behaviour stay as they are. The interface declares the same indexer, so I rename its parameter too and keep the two consistent. Indexer parameter names matter to tooling and reflection, and to call sites only when they pass the argument by name. No other callers need to change, though the rest of the project probably deserves a quick search for the old wording in docs. A test would confirm that getting and setting by UID still work.